Shutting down the analytics data sender can dispose the events processor and the cross-instance synchronizer while the background thread is still in the middle of an upload pass. That pass can then fail partway, so events it had already taken from the store may be neither sent nor cached, or it can touch objects that are already torn down. Shutdown should let any pass already under way finish, with its events sent or cached, and no new pass should start after teardown begins. Telemetry collected right before the application exits should not be lost.

Today Shutdown disposes the synchronizer first, unsubscribes FlushBatchEventHandler from the event store, saves whatever GetEvents returns through SaveToFile, disposes the events processor, sets isDisposed and finally signals resetEvent. Nothing coordinates any of this with the background thread. After WaitOne returns, a pass reads GetEvents, calls SerializeAndUpload if there are any events, and then, if synchronizer.TryLock succeeds, runs UploadFiles and releases the lock in a finally block. The comment in Shutdown says disposing the synchronizer first makes the thread's next TryLock fail with ObjectDisposedException, which the thread treats as a signal to stop. That only covers a thread that has not yet reached TryLock. A thread already inside SerializeAndUpload or UploadFiles keeps running on a processor that is being disposed, and Release can run against a disposed synchronizer.

I want each pass and the teardown to exclude each other. I'll give DataSender a private lock object. The thread takes it around the whole pass, and Shutdown takes it around everything from disposing the synchronizer through setting isDisposed. Inside the lock the thread checks isDisposed first and breaks out of the loop if it is set. Because the flag is read and written under the same lock, the thread always sees the current value. resetEvent.Set stays outside the lock so that a waiting thread wakes promptly, takes the lock after Shutdown releases it, and leaves. Depending on ObjectDisposedException for control flow is fragile and cannot protect work that is already in progress. Joining the thread from Shutdown would also delay shutdown, but it would not stop a new pass from starting on disposed objects unless the flag were checked somewhere anyway. The lock gives both guarantees in one place.

There is a cost. Shutdown now waits for an upload that is already under way, including any retries the processor makes, so it can block for a while. That trade is the point of the change, but it's worth keeping in mind. If Shutdown runs while the thread is parked in WaitOne, it gets the lock at once, and the thread exits on its next wake. I also need to update the comments so they no longer describe the ObjectDisposedException path as the way the thread stops. Dispose probably goes through Shutdown, and I still need to confirm that.

A test should start a sender whose processor blocks inside an upload and then call Dispose from another thread while that upload is held. Once the upload is released, the test should assert that Dispose completes and that the processor was never disposed while the upload was running.